The InitData method in the B2B order controller builds the OrderState, PayState and PayType dropdowns using throwaway names like li, dict, dict1 and dict2. Sibling order controllers doing the same job use their own inconsistent names. Anyone reading or maintaining these controllers has to work out which list feeds which ViewData entry. The locals here should have descriptive names that match the other order controllers, and the dropdown contents and ViewData keys must stay exactly as they are.

Right now InitData calls _tools.GetDictionaryList three times, for "OrderState", "PayState" and "PayType". It reuses one local, li, for each result. Each result is projected into a SelectListItem list with Text from the entry's Value and Value from its Key. A "--请选择--" item with Value "0" and Selected set to true is appended, and the list goes into ViewData under the matching key. The logic is fine. The trouble is only that dict, dict1 and dict2 say nothing about what they hold.

I'm renaming consistently across the order controllers: the reused source becomes dictionaryList, and the three lists become orderStateItems, payStateItems and payTypeItems. The generic order controller and the two other B2B controllers get the same list names, so all four InitData methods read alike. I thought about pulling the repeated select-build-append block into a shared helper, since the pattern appears three times per method in four controllers. That would change structure, though, and this is meant to be a pure rename with no behaviour risk. I'm keeping reassignment of a single dictionaryList rather than three separate source variables, to match how two of the sibling methods are written.

Nothing outside the method refers to these locals. The ViewData keys, item order, the placeholder's text, value and Selected flag, and the projection all stay identical, so the views need no changes. A test, if there is one, should check that each of the three ViewData entries still holds the dictionary items followed by the selected "0" placeholder.